The simulation step method has the same "find the tasks active at the current time" loop written out twice: once on the early-return path at the end of the simulation blocks, and once at the normal end. Both copies must stay identical, and they can drift apart. I want the active-task calculation to live in one place so both paths share a single definition.

Right now, when the method reaches the last simulation block, it sets Current.CurrentPos to a clone of SimBlocks.Last().ToPos and sets overflow. It then clears Current.TaskInstances and loops over Tasks, adding every index i where StartSec <= Current.TotalSec <= EndSec, and returns true. The normal path at the end of the method runs the same loop, under the comment "現在時刻で稼働中のタスクを特定", before it also returns true. The two copies are duplicates, so any change to how a task counts as active has to be made twice.

I'll move the loop into a private void method that keeps the Japanese comment, and call it from both places just before return true. Both bounds stay inclusive and the result still depends only on Tasks and Current.TotalSec, so behaviour shouldn't change. A test should step past the end of the blocks and also stop at a mid-block time, checking that TaskInstances holds the same indices as before, including a task whose StartSec or EndSec equals TotalSec exactly.